Tidy up a couple of misleading bits in the pod's engine code. The debug-line helper names the thrust point's world position "localPosition", which misleads readers. The raycast mask carries a redundant LayerMask cast that adds noise. Behaviour must stay identical.

In ShowDebugLines I read thrustPoint.position into a variable called localPosition. Transform.position is a world-space position, not a local one. That matters here because the lines are drawn in world space, and someone reading the name could wrongly "fix" it with a local-to-world conversion. Renaming it to thrustPosition says what it really is: where the thrust is applied. Both DrawLine calls, for the magenta thrust line and the blue side-drift line, then use the new name. Their colours and durations stay as they are.

In the raycast section, LayerMask.GetMask("Environment") is wrapped in a cast to LayerMask before it goes to Physics.Linecast. I want to drop that cast so mask is simply the int that GetMask returns. Linecast takes an int layer mask, and LayerMask converts to and from int implicitly, so the call gets the same value as before. I should still check that nothing later in the method uses mask in a way that needs a LayerMask. Since this is a pure refactor, the only thing worth pinning down is that the debug lines and the hit results are unchanged.